Each entries table (gate entries, primary-event entries, failure-model entries and so on) has an ObjectIndex column that points at the object holding the entry. That column currently does not say which table it points into, unlike other columns that refer to another table. Code that works on the tables, such as a plug-in editing the project through the automation DataSet before the project is rebuilt from the tables, then probably cannot treat it as a proper link. Every entries table's ObjectIndex should name the table of its owning objects.

In the shared setup for entries tables, TableDefinition wires childCount, childGet and childAdd for the owner type and then adds the ObjectIndex column with role ColumnRole.ObjectIndex. Its only option is RecalculateOnOpen. It never sets Options.TableKind, even though the column is plainly a reference to a row of another table. Anything that resolves, checks or renumbers references by TableKind probably skips this column, so an entry's link to its gate or failure model is handled as a bare integer.

The owner table depends only on the entry type, which this method already has as `type`. So I want a static map from FaultTreeModel.ObjectType to TableKind, next to the existing per-type maps in this class, and a lookup when the column is created. I'm not adding another argument to the generic setup method. That would mean touching every caller in Define, and the map keeps all the owner links in one place that is easy to check. The map covers PDBLOCK, FMAPPORT, MARKOVMODEL, FAILUREMODEL, GATE, PRIMARYEVENT, ETCOLUMNHEADER, WEIBULLSET, GROWTHSET, SSAFUNCTION and SSAFAILURE. The TableKind constant names are unclear (const_20, const_61 and so on), so I have to confirm each target against the table Define builds for that owner.

The edge case is coverage. Indexing the dictionary throws if some entries table uses a type that is missing from the map. Every call path into this setup needs a look so that no type is left out. A test should build a small project with a gate that has entries and pass it through a DataSet round trip, for example a plug-in run. The entries should come back attached to the same gate, with the right kind and index.